When a civilian is shot apart, the broken pieces barely move instead of being thrown by the hit. A part that already has its own Rigidbody also doesn't end up with a fresh, working body. Every piece should get a real push scaled by the shot's damage.

In Dead, each child's existing rigidbody goes through Destroy and then a new Rigidbody is added straight away. Destroy is deferred to the end of the frame, so the old component probably still exists when AddComponent runs, and Unity won't accept a second one. The child keeps the doomed body, and the mass and force setup then land on it. DestroyImmediate removes it on the spot, so the new body is what the following lines configure.

The push is also wrong. AddExplosionForce uses each piece's own distance to the hit point as the radius. That puts every piece right at the edge of the radius, where the force fades to nothing. I'll use ExplosionArea as the radius instead, so force falls off over a fixed area around the hit.

A test should give one part, such as the head, its own kinematic Rigidbody beforehand. It should then check that every DestroyUsedPart moves faster than about 0.8 × damage × adjustedForce divided by its mass.